When a user signs in through an external provider, the callback handling takes whatever identity token comes back from the provider's token endpoint and only parses it to read the subject. Nothing confirms that the token was signed by the provider, issued by it for our client, still current, or tied to the login request in progress. Failures to fetch the discovery document or to exchange the code are not reported either. The callback should accept an identity token only when all of these hold, and otherwise return a clear error. It should also release the HTTP objects it creates.

Right now the callback updates the login request and fetches the discovery document, but never checks `discovery.IsError`. It then builds an `HttpClientHandler`, an `HttpClient` and a token request, none of which are disposed, and posts the form to `discovery.TokenEndpoint`. It turns the response into a `TokenResponse` without looking at `IsError`. Finally it calls `JwtSecurityTokenHandler.ReadJwtToken`, which only decodes the JWT. The `sub` claim read from that token goes straight into `GetExternalLoginBySubAsync`, so the account lookup depends on a token we never check.

I want to replace the plain read with `ValidateToken`, using `TokenValidationParameters`. The issuer comes from `discovery.Issuer`, the audience is `loginRequest.Provider.ClientId`, and the signing keys come from the discovery key set, loaded through `JsonWebKeySet(discovery.KeySet.RawData).GetSigningKeys()`. Lifetime checking stays at its default, so expired tokens fail too. Doing it this way uses the same discovery document we already fetch, rather than a separate key download or claim checks I would write by hand. The nonce is not covered by those parameters, so I compare `Payload.Nonce` with `loginRequest.Id.ToString()` myself. I still need to confirm that the authorize redirect really sends the request id as the nonce, or every login will fail.

There are some edge cases. If discovery fails, I return early with a new resource message, `FailedToFetchDiscoveryDocument`, which has to be added to the resources. A token response with an error, or a wrong nonce, returns `InvalidExternalRequest`. `ValidateToken` throws instead of returning, so a bad signature, issuer, audience or expiry ends up as an exception. I still need to check how the caller handles that, and decide whether to catch it and turn it into the same error. If the key set is missing from discovery, `KeySet` may be null, and that also needs a look. I need the `Microsoft.IdentityModel.Tokens` using. The handler, client, request and response become `using` declarations.

Tests should cover these cases: a properly signed token with the correct nonce gets through to the `sub` lookup. A wrong issuer, a wrong audience, an expired token, a tampered signature or a mismatched nonce each stop before any external login lookup. Errors from the discovery document or the token endpoint each return their own error result.